The skeleton-spawning coroutine in DarkCab uses naming that doesn't match the rest of the code: a local list is named in PascalCase, like a type or property, and the spawned character has the vague name `ch`. Locals here should follow camelCase and say what they hold, so the spawn loop reads clearly. Behaviour must stay the same.

The coroutine adds `quantity` to `Other.CharsOrderQuantity` and waits five seconds. It then assigns `CharactersVars.SkeletonSpawnPos` to a local also called `SkeletonSpawnPos`. Because the local has the same name as the property, it reads like a member access and is easy to confuse with it. Inside the loop, each spawned character is stored in `ch`, which says nothing about it being a skeleton. I will rename the local list to `skeletonSpawnPos` and the character to `skeleton`, and keep every expression and call unchanged: the index `i`, the `Walk` behaviour state targeting `TownCenterBuilding.WorkPointPos`, `AfterSpawn`, and the decrement.

Both names are locals scoped to this method, so nothing outside it needs to change. The odd outer loop over `j` runs exactly once, and I am leaving it alone so this stays a pure rename. No new test is needed beyond confirming that the coroutine still spawns `quantity` skeletons at the same positions and that `CharsOrderQuantity` goes back to its prior value.